The remote live show window misbehaves on a busy or flaky netcast. Slide and reference-alert messages arriving from the server can change the live item while the window is halfway through drawing it, which gives mixed or wrong slides. Song text with accented or Asian characters sometimes shows garbage where a character falls across two network reads. When the server goes away, the window keeps listening on a dead connection. Reconnecting or closing the window leaves old sockets open. The window should stay consistent, show text correctly and release its connections cleanly.

The window holds one shared live item, gf.RemoteLiveItem, plus ReferenceMessageString. The socket callback thread writes both in Remote_SlideChanged and in the reference-alert handler, through ExtractRemoteSlideReferenceData and AssignSlideTransition. The 500 ms UI tick reads and writes the same state in Apply_SlideChanged, LoadItemForDisplay and Apply_SimpleText. Nothing orders these. A reference alert can land between Apply_SlideChanged copying ReferenceMessageString into MessagesFormat and clearing both copies, so the message is lost or shown against the wrong slide. An ItemChanged load can also be half applied when a slide change overwrites the transition.

I add one private lock object and wrap every block that touches the live item or the reference message in it, on both threads. Each Apply_ method holds the lock for its whole body, so a slide draw is atomic against incoming updates. C# locks are re-entrant, so Apply_LiveShowStatus being called inside the lock is fine. The socket thread will wait while ShowDBSlide draws, which is short. I don't try to marshal the socket handlers onto the UI thread with Invoke. That would change the existing design, where handlers only stage data and set flags such as SlideChanged for the tick to pick up. A lock keeps that design and just makes the staging consistent. In LoadItemForDisplay I leave the ToServer_ConfirmRemoteItemID send outside the lock, since it reads only CurrentRemoteItemID.

Decoding is the second fault. The receive callback calls Encoding.UTF8.GetString on each 4096-byte read by itself, so a multi-byte character split at the boundary decodes wrongly on both sides. The fix is a Decoder kept on the SocketPacket. It carries partial bytes from one read into the next. Each packet is per connection, so a new connection starts with a clean decoder. The lyrics monitor, the server and the test client need the same treatment so every side of the netcast agrees.

Third, EndReceive returning 0 means the peer closed. Today an empty string goes to the parser and a new receive is posted, which loops on a dead socket. I close the socket and return without posting again, so ConnectStatus will then report it as down.

Fourth, socket lifetime. ConnectToNetcast sends the closing message on an existing connection but then replaces receive_clientSocket without closing it, which leaks the old socket. Its pending receive may also still fire into this window. I close it before creating the new one and update the comment that currently says the old socket is not closed. FormClosing only sends the closing message and leaves the socket open. I switch it to DisconnectNetcast, the same routine the lyrics monitor will call on close. I still need to confirm that it sends the closing message before tearing the socket down, so the server hears the goodbye as before.

Tests should send a slide or reference message whose multi-byte characters straddle the 4096-byte read size and check that the text arrives intact. They should also stop the server and check that the window's connection reports as down rather than spinning. A reconnect check should leave exactly one client connected on the server side. The lock is harder to pin down deterministically, but a stress test that interleaves reference alerts with slide ticks can at least check that each alert is shown once.